The speech bubble effect no longer builds. Its state handlers and its message text drawing refer to state-step and text-alignment names that the project's FSM and renderer do not define. Several other actor classes have the same problem, each with its own invented names. The effect should use the names the engine actually provides, so the game compiles again. Behaviour must stay as it is: the bubble grows in, waits, shows its message (shaking if asked), then fades out. Each message line should still be centred under the bubble.

SpeechBubbleFX drives its lifecycle through four state methods, each switching on FSM.StateStep. On entering a state it resets its progress or timers: _bubbleProgress goes to 0 or 1, _localTimer goes to 0, and the message state optionally starts a shake when _shakeOnMessage is set. The Tick case holds the real timing logic in three of the four methods; in the first it only breaks. The remaining cases are empty. Those cases currently use Enter, Exit, PushAnotherState and PopAnotherstate. The renderer call for each message line passes Renderer.Alignment.CenterX. None of these members seem to exist on the real enums. Other actor classes reference Update, Loop, Draw, Execute, ExitCompleted, Init, FixedUpdate and DebugRender, and all of those are being renamed to one shared set. So the cause is probably name drift against the engine's enums, not a logic bug in this class.

The names the project settles on are Constructor, Tick, Destructor, PostTick and Render, plus Renderer.Alignment.Centered. I'm mapping Enter to Constructor and Exit to Destructor, since those are the entry and exit hooks. Tick stays as it is. The two empty push/pop cases become PostTick and Render. I'm choosing renaming over adding aliases or a compatibility layer to the enums. Aliases would keep two vocabularies alive, and the misspelled PopAnotherstate shows how easily they drift. Deleting the empty cases is an option too, but keeping all five steps listed matches the other handlers and makes the switches easy to compare.

The empty cases need no thought, because they only break. What matters is that the reset work moves to the step the FSM really calls when a state begins. If Constructor fired at a different moment than the old Enter was meant to, timers would carry over between states and fades would start part-way. I still need to confirm in the FSM that Constructor runs once per state entry, not once per object. The shake setup in the message state has the same dependency.

The alignment change deserves more care. The old name suggests horizontal-only centring, and Centered may also centre vertically. Each line's position starts at messagePos and moves down by MESSAGE_LINE_HEIGHT. If Centered also shifts text vertically, the whole block could move half a line relative to the bubble. I need to check how DrawTextAligned treats Centered. If it does centre vertically, I'll adjust the starting position so the lines sit where they did before.

Other files in the same situation have to change too. The pickup actor uses Update and Center. A boss class and a motorcycle rider class use property scopes that also need fixing. Beyond compiling, a test should check that entering each state resets _localTimer and _bubbleProgress to the expected values. It should also run a full bubble sequence from grow through fade, confirm multi-line messages render centred at the same positions as before, and confirm the shake still starts when _shakeOnMessage is set.